The project search form, frmPrjGenSearch, is used across the Stock, Voucher, Subcontractor and OwnerExtract screens, but it sits under ALTENIX.PL.Account. Callers reach it through that account path. The form should live at ALTENIX.PL, and every project-picker button and lookup should keep working once it moves.

In this Stock screen, the project button handler opens the shared instance through ALTENIX.PL.Account.frmPrjGenSearch.get_GenSearch. It shows the dialog and checks whether select equals 1. If it does, it copies prjName into btnPrj.Text and puts focus back on btnPrj. Other screens reach the same form in different ways: a relative Account. prefix, PL.Account., or the fully qualified ALTENIX.PL.Account. path. The form is a general project picker, not an account feature. When its namespace changes to ALTENIX.PL, every one of those references stops compiling.

I am pointing each caller at ALTENIX.PL.frmPrjGenSearch.get_GenSearch, fully qualified. That form resolves the same way from ALTENIX.PL.Stock, Voucher, Subcontractor and OwnerExtract. A using directive plus short names would work too, but the full path matches how most callers already write it. The behaviour here stays as it was: the same singleton, select check, prjName copy and focus. I still need to check that nothing else refers to the old namespace, such as the designer file or resources. The build should pass, and picking a project here should still fill btnPrj.